Running the remote-control link between the two machines is fragile. Connection errors show a raw stack trace instead of a readable reason. When the client drops a session, the server keeps reading as if data were still coming and piles old text into new messages. Closing the server window can crash if nothing was ever started. Disconnects should be detected cleanly, and errors should be readable.

Right now the server's read loop calls Stream.Read and appends whatever comes back to myCompleteMessage. That buffer is never cleared between calls, so each new message carries the previous ones with it. A zero-byte read, which means the peer closed the connection, is treated like data. So the session never ends, and the loop keeps going on a dead stream. I want a zero return to be read as "client closed the session". On that, I set SessionActive to false, close the Stream, show "Session ended" and return false so the server can wait for the next client. I also clear the StringBuilder before the read loop. The catch block shows e.StackTrace, which tells the user nothing useful, so it should show e.Message.

buttonDisableServer_Click calls Server.Stop() unconditionally. It would probably throw if the listener was never created, so I guard Server and also close Client when one exists. On the client side, a reconnect should close any earlier RAClient first, and a failed connect must reset Connected to false. Tests should cover a peer disconnect that ends the session, messages that don't accumulate, and closing the server window before anything starts.